The stock balance tests never seed an entry late on the last day of the current month, so nothing catches the month filter dropping such entries because of their time part. The seed data should include one, so month totals must count it.

Today `Seed` builds four dates: one last year, one this year outside this month, the first of this month, and `first.AddDays(1)`. Both in-month entries fall at midnight early in the month, so a month filter ending with `createDate <= ` the last day at 00:00 still passes. The report's month filter has exactly that gap: an entry at, say, 23:30 on the last day falls outside it. The filter is moving to `createDate < ` midnight of the following day, and the seed needs a case that separates the two forms. I replace the second in-month date with `first.AddMonths(1).AddMinutes(-30)`, which is 23:30 on the last day of this month. I change only that date and leave the rest of the seed alone.

Because the array is still sorted, the invariant that entry i holds A = 10 * (i + 1) stays true. That holds even in January, when the "this year, outside this month" entry is in December and sorts after the month-end entry. This date can be later than today, so the tests should not assume every entry lies in the past. The header comment needs a note about the 23:30 time. The month-period assertions should still expect two entries in the month, with the late entry's A value in the month balance. Whether the existing assertions already pin that down still needs a look.